The seeded list shuffle used to interleave biome and biotope chunk assignments is a private helper inside the cascade-rules strategy, so no other code can use it. Other code that needs a reproducible shuffle ends up copying it. The shuffle should be available project-wide and called directly on a list. Worlds generated from a given seed must not change.

Today CascadeRulesSimpleStrategy has a private static Shuffle<T>(List<T>, FastRandom). It makes four passes, and in each pass it swaps every slot i with an index drawn from random.randomIntAbs(listSize). The result depends only on the seed. The strategy calls it twice: once on the biome count list, so that the biomes' chunks alternate, and once on the biotope count list. The helper is generic and has nothing to do with cascade rules, yet it is locked inside this class. I want to move it into a public static class as an extension method on List<T> taking a FastRandom. Both call sites then read biomeCountCascades.Shuffle(random). An extension method fits how callers already treat the list better than a general utility class with a static method does.

The body must stay exactly the same. That means four passes, listSize read at the start of each pass, and the same order of draws from random. Any change to the algorithm, including a switch to a textbook Fisher–Yates, would alter generated worlds for existing seeds. The new class sits in the ylands namespace, so no using directive is needed here. I should check that no other type in the namespace already defines a conflicting Shuffle on List<T>. A test should seed FastRandom with a fixed value, shuffle a known list, and assert the exact resulting order. It should also cover empty and single-element lists.